The Format attributes across the DDPO/DDD/common form classes name their format types inconsistently: Text and TEXT, Money and MONEY, TaxPayerId and TAX_NO. This file's related-person fields still use the old Text name. All of them should move to the unified names on FormatTypeEnum, so that every form version declares formats the same way. Rendering and validation should not change.

In this V009 related-person class, RelatedPersonName, CountryCode and TaxNo each carry Format(FormatTypeEnum.Text, ...). The lengths are MaxChars = 93 for the name, exactly 3 with Required for the country code, and MaxChars = 20 for the tax number. Sibling classes spell the same concepts as TEXT, Money, MONEY, TaxPayerId or TAX_NO. That means FormatTypeEnum carries duplicate or legacy spellings. Consumers that switch on the format type probably have to handle each alias. The consolidated naming uses String for free text, Currency for amounts and TaxNo for tax numbers, so here I only replace Text with String.

I keep MinChars, MaxChars and Required exactly as they are, along with the Caption and Lookup attributes. Only the enum member changes, so layout and validation stay identical. I deliberately leave TaxNo as a String format with MaxChars = 20 rather than switching it to the TaxNo format type. This is a foreign related person whose number does not follow the domestic structure, and changing that would alter validation. The same rename has to happen in every other form class. Once no class uses the old names, they can probably be removed from the enum. A test should check that each property's Format attribute resolves to String and that its length limits are unchanged.